On FSL0104, Find on the level 5 grid returns the wrong rows. Its level 5 grid hangs off the Child2 relation, but Find treats it like FSL0111 and uses Child3. The parent key is therefore not cleared from the example row and stays in the filter. FSL0111 and other screens work and must keep working as they do now. Separately, the second routine, which picks its table from the grid name, can leave the shared find-cone dataset in a changed state after it returns. That state should be back to what it was before the call.

In Find, the level 5 branch picks the relation whose parent column becomes stringFindColumnName. FSL0104 and FSL0111 share one check that uses Relations["Child3"], and every other screen uses GrandChild1. On FSL0104 the example row is filled through Child2, so the column we clear does not match and the parent key stays in the filter. I will split that check: FSL0111 keeps Child3, FSL0104 gets its own branch using Child2, and the GrandChild1 fallback stays unchanged. I will also update the comment so it names the relation each screen uses. Building the lookup from whatever relation filled the row would be more general, but the current code hard-codes a name per screen, so a separate branch fits it best.

The second routine uses the field objDataSetFindCone inside its try. Its finally block already clears other per-call fields such as objRowFindCone and stringFindColumnName, but it never touches this dataset. Whatever the body assigns there probably stays behind for the next Find. I will copy the reference before the try and put it back in the finally. The restore runs only when the field is non-null at that point, so if the body nulls the field, it stays null. The table-name computation stays outside the try, so a null current grid still throws to the caller before anything is saved.

A test should check that Find on the FSL0104 level 5 grid drops the Child2 parent column from the filter, and that FSL0111 still drops the Child3 column. It should also check that objDataSetFindCone holds the same reference after the second routine returns, both on normal completion and when the body throws.